Some local variables in the IR image temperature-reference code have names that say nothing about their purpose. The integer passed by reference to `loader.AddDataSegment` when a missing temperature delta segment is created is called `num`. The boolean that holds the ultra-contrast mode result in the private palette scale setup view is called `flag`. Readers have to trace each usage to understand what these hold. Give them descriptive names so the code reads clearly. Behaviour must not change.

In the two methods that handle the delta reference temperature data, the code gets sensor data from `IIRDataServices.GetIRTSensorData` for both the true and false cases. It declares an `int num = 0`, whose only use is as the `ref` argument to `loader.AddDataSegment` when the `SEG_TEMP_DELTA_REF_BASE` or `SEG_TEMP_DELTA_REF_P1` segment is missing. That out-style integer is probably an error or status code filled in by the loader, so I'm naming it `err`. I'm not adding any check of its value, because that would change behaviour, and this task is only about naming. Whether the value should be inspected is a separate question. I'd also want to confirm what `AddDataSegment` actually writes into it before relying on the name.

In `ReadUltraContrastModeField` in the nested view class, the value from `base.ReadUltraContrastModeField()` is stored in `flag`. I'm naming it `ultraContrastMode`. The method has an odd shape: it returns the value inside an `if (_privatePaletteScaleSetupView && ...)` branch and then returns the same value after it. Both paths return the same result, so the branch does nothing. Collapsing it is tempting, but I'm keeping the structure exactly as it is so this stays a pure rename. Any cleanup of that branch can be handled on its own.

Nothing outside these method bodies refers to these locals, so no other file needs to change. Because only local names change, no test should see any difference. The existing behaviour worth pinning down is that the missing delta segment still gets added and that the ultra-contrast result still passes through from the base class unchanged.